Instance-variable access through IVarGet/IVarPut can fail because the flag guarding its type cache is never created. The flag stays null, so nothing can lock on it when the cache is first built. Code that reads or writes object fields dynamically should work the first time, without depending on some earlier call having set things up.

The static fields hold several lazily built caches, and each has a StaticLocalInitFlag. ConversionInitFlag is already created inline with a new StaticLocalInitFlag, and its comment says Send's method cache is built under its lock. SecondaryCacheInitFlag is only declared, so it stays null. Per the task, IVarGet/IVarPut build their type cache under this flag's lock. If that code does lock on it, the first dynamic field access probably throws, because locking on null fails.

The fix is to follow the ConversionInitFlag pattern and create the flag where it is declared. The static constructor then runs it before any use, and there is no race over who creates it. Lazily creating the flag inside IVarGet would itself need a lock, so that is not a better choice. PictureInitFlag is also declared without an initializer and still needs a look. A test should do a first IVarGet and IVarPut on a fresh object and check that the values round-trip.